In the scripted command runner, two commands break on arguments that contain spaces or need an extra value. "axis Mouse X 1" fails because the axis name is taken as the first word only. "send" cannot pass an argument to the message, so "send cut Play outro" does not reach Play with "outro". Both should work, and the help text should document the optional argument to send.

Today the "axis" case uses args[0] as the axis name and parses args[1] as the value. A multi-word axis name such as "Mouse X" therefore passes "Mouse" as the name and tries to parse "X" as a float. The value is always the final token, so the fix is to take the last argument as the value and join everything before it with spaces as the name. Single-word axes keep working. Splitting differently, such as with quoting, would go beyond what the other commands do. The "set" and "click" commands already join the trailing words.

For "send", SendMessage is called with only the message name. I want to join any words after the second argument into one string and pass it as the parameter, and pass null when there are none. Passing null for the no-argument case probably still reaches zero-parameter methods, but I should check this. The default help line has to mention the optional [ARG]. A test should rotate the camera through "axis Mouse X" and check that "send cut Play outro" leaves the animation playing outro.